The `AcceptStatus` enum values for task units do not match the status codes stored in `tbTaskOrganInfo.AcceptStatusNum` and `tbTaskAcceptStatusDic`. Revoked and returned units are misread, and reported units get the wrong status after a data exchange. The enum should use the real codes so that status changes during export and import are correct.

The enum currently maps 2 to Send, 4 to Waiting, 5 to Repeal, 6 to BackWait, 7 to StartSend and 8 to Rejected. The status dictionary uses 3 for revoked and 5 for returned. So a unit stored as 3 is not recognised as revoked, and a stored 5 is treated as Repeal instead of Rejected. I will move Repeal to 3 and Rejected to 5. Code 6 stays BackWait, now documented as "waiting to report again after return". Send's comment becomes 已发布. I will also document how reporting moves a unit: Waiting (4) becomes 7 and BackWait (6) becomes 8. Because 8 is the "returned unit reported again" state, Rejected no longer belongs there. I am changing the values rather than adding a separate lookup table, because every caller already goes through the enum.

Any code that casts these values or compares against the literals 5 or 8 needs a look. That matters most in the export path that rewrites the status on upload. The enum no longer has a member for 8, so code that sets 8 after reporting from BackWait probably needs a raw value or its own handling. Stored data that used the old meanings may need checking too. A round-trip test should pin down the flow: after the task import the lower unit is 2, it becomes 7 when exporting from 4, and it returns to 2 on the upper import.